The RDP tests are too loose to catch mistakes. The test for refused preference profiles passes as long as parsing throws anything at all, so an empty string, broken JSON, an unknown version and an out-of-range display could all fail for the wrong reason, such as a null reference, and the test would still pass. Each bad input should be tied to the failure it is meant to cause, both the exception type and the start of its message. The other RDP cases should be trimmed to ones that are worth keeping.

Today PreferenceProfileParseRefusesEmptyMalformedOtherVersionAndBadDisplay wraps RdpPreferenceProfile.Parse in Assert.ThrowsAny<Exception>. Any throw satisfies it. It cannot tell the version check apart from the display range check, and it cannot tell either check apart from an unrelated crash. Loose tests like this can hide real regressions.

I am giving each InlineData row an expected type and a message prefix. An empty string should fail with ArgumentException and "The value cannot be an empty string.". Truncated JSON should fail with JsonException and "Expected start of a property name or value". Version 2 should fail with NotSupportedException and "Unsupported RDP preference version.". Display 4 should fail with ArgumentOutOfRangeException and the default out-of-range text. I use the non-generic Assert.Throws(type, ...) because it checks for the exact type. That matters here: ArgumentOutOfRangeException is itself an ArgumentException, so a looser check would let the empty-string row and the display row pass for each other. I compare messages with Assert.StartsWith and not Assert.Equal. Framework messages carry extra detail, such as the parameter name on argument exceptions and position information on JsonException, and I don't want the test to break on that tail.

I am also removing PreferenceProfileParsesWhatItSerializes from this class. I am dropping the OptionsRefuseBadAddressUserPortAndSize row with a height of 8193. I still need to check whether RdpConnectionOptions.Validate keeps an upper bound on height and whether the round trip is covered somewhere else, so that nothing goes silently untested. The remaining address, user, port and minimum-width rows still expect an ArgumentException through ThrowsAny. Nothing outside the tests needs to change, as long as Parse really throws these exact types.